Each test class builds its own throwaway PDFs. The annotation tests have a Blank helper that makes two A4 pages with the second optionally rotated. The comment tests reach into the annotation tests for it. The page tests carry their own private builder of sized pages with square annotations. Others probably do the same. These builders drift apart, and a test class depends on another class's internals just to get a document. The tests should make their PDFs one shared way, with sizes and per-document tweaks stated at the call. Each test should still get the same document it gets today.

Today AnnotationTests has an internal static Blank(int rotate = 0). It creates a PdfDocument, adds two default pages, sets the second page's Rotate to the argument and returns the saved bytes. CommentTests calls AnnotationTests.Blank(90) and AnnotationTests.Blank() directly, which ties one test class to another. PageTests has a private Pdf(params sizes) over a Make helper. Make sets each page's width and height, attaches a /Square annotation at (10, 20)–(60, 50) named "p" plus the page number, and then runs an optional callback before saving.

There is a shared static TestPdf class now. It has Letter and A4 size constants and a Pdf(more, sizes, pages) overload. That overload makes a page of each size, draws content streams with standard fonts and an image resource, and runs the optional Action<PdfDocument> before saving. So AnnotationTests and CommentTests can drop the internal helper and the cross-class call. I pull in TestPdf with a using static and write the document at each call site.

Blank(90) becomes Pdf(d => d.Pages[1].Rotate = 90, [A4, A4]), and Blank() becomes Pdf(null, [A4, A4]). I am choosing the call-site lambda over a wrapper like Blank in TestPdf. A wrapper would keep the magic "second page turned" hidden. The lambda says which page turns and by how much, which is what the rotation tests are really about. Blank never set a size, so it relied on PdfSharp's default page size. Its doc comment called the pages A4, and naming A4 explicitly makes that intent concrete instead of assumed.

One subtlety is that Blank always set Rotate on the second page, even to 0. With null for more, the new document never touches Rotate. A page with no /Rotate entry and one with /Rotate 0 should read the same to the annotation reader and writer, but the incremental save tests compare bytes and revisions. They need a check that nothing keys on the presence of that entry. Another is that the new builder adds font and image resources. The tests that read annotations back should not care, since they look only at /Annots.

PageTests needs its square annotations kept. Its calls become Pdf(Squares, [...]), where Squares is an action doing what Make's loop did. I have to confirm it is defined somewhere reachable and reproduces the same /NM naming ("p1", "p2", …) and rect, because the assertions check names like "p1" on inserted pages. The numbering should probably still run per page, as doc.PageCount did inside the loop. The old 595×842 literal becomes A4 where it means A4, and the odd sizes stay literal.

For verification, no new test is needed. Every existing test should pass unchanged, since each should still see the same document shape. In particular I check three things. EveryKindComesBackWithItsPlaceColourTextFlagsAndThread and EachCommentIsDrawnInTheBoxItIsPickedUpBy must still exercise the rotated second page. The XFDF round trip in CommentTests must import into an equally rotated target. The page tests' Describe tuples must still match sizes and annotation names.